During the tutorial, the league screen should show neither the tournament's button nor its deferred rewards panel, and leaving the league should bring the tutorial back. Nothing checks this today, so a change could expose tournament features to new players mid-tutorial without anyone noticing.

The tutorial test starts from the "tutorial.json" state and waits for the "tutor_hello" screen. It then skips the tutorial right away with the NPC's mSkipButton and checks the skip_tutorial action. It never opens the league while the tutorial is running. The battle tests already look for mTournamentButton, and now also for the deferred rewards counter, once the tutorial is done. So the other side, that these stay hidden during the tutorial, is worth pinning down.

Before the skip, I'll have the test press goToLobbyButton on ScreenMain and wait for "island_0". After a short wait it reads the screen and asserts that neither mTournamentButton nor mTournamentDeferredRewardsPanel appears. The short wait matters because the elements might show up a little after the island loads. The test then clicks the league's mCancelButton and waits for "tutor_hello" again, which shows the tutorial resumes on return. Only after that does the existing skip flow run, so the later assertions stay the same.